Opening the editor can fail before any editing starts. When the caller passes no book, the constructor dereferences it at once and crashes, and the other new-book path takes settings from the wrong object. Separately, text search lands on the wrong column whenever a left margin is set: the cursor stops short of the actual match, and repeated searches on the same line misjudge which matches were already passed. The editor should start with reasonable defaults when no book is given, and search should place the cursor exactly on the found text regardless of margin.

In the constructor, `cpram` falls back to a new `CCalvifenPram` sized from `cbk.Cell` and `cbk.Line`, and afterwards `Cell` and `Line` are copied from `cbk` unconditionally, so a null `cbk` throws. In the branch that builds a fresh `CBook`, the code reads `cbk.PaperWindow` and `cpr.AutoPage`/`cpr.AutoPagePosition`. `cpr` is exactly what may be null, since `cpram` exists to cover that case. I'll use null-conditional access on `cbk`, defaulting to 32 cells and 22 lines when creating the parameters and keeping `cpram`'s own values otherwise. In the new-book branch I'll read from the `book` just built and from `cpram`. That means `PaperWindow` now comes from the new book, which seems right because it is the book being edited. Whether `CBook` sets a usable `PaperWindow` in its constructor still needs a look.

In search, `foundMatch.Index` is an index into the line's text, while `cpram.CurCl` and `foundCell` appear to be screen columns that include the left margin `cpram.LM`. So both the skip test (`foundCell >= foundMatch.Index`) and the cursor assignment are off by `LM`. I'll add `cpram.LM` in the comparison and in both places that set `CurCl`: the current page and the following-page case. Converting `foundCell` down instead would also work, but `CurCl` is stored in screen columns, so adding the margin keeps one convention.

Tests should cover constructing with null `cpr` and null `cbk` without a crash, using the 32/22 defaults. For search with a nonzero `LM`, the cursor should land on the match's first character. A second search from that spot should move on to the next match rather than repeat the same one.